The action filter's OnActionExecuting stores the session user type and the user group's type in locals named str and str2, so anyone reading the admin redirect or the group-user access check has to trace back to see what each holds. I'd like them named after what they mean, with behaviour left exactly as it is. Other controllers with the same kind of vague names get the same treatment.

Right now OnActionExecuting reads En_Session_UserType from the session into str. It defaults to an empty string when the key is missing. If the lower-cased value equals "admin", the filter redirects to ~/Login before any other check. Later, when CommonBL.IsUsergroup() is true, it copies the session UserGroup's GroupType into str2. The group-user condition then requires a UserGroup object in session and that str2 is null or not "WLK". None of this is wrong, but the names hide which value is which. That matters most in the long compound condition, where str2 sits next to two other session lookups.

I'll rename str to userType and str2 to groupType and touch nothing else. The null check against groupType stays, since GroupType itself may be null. The case-sensitive "WLK" comparison and the lower-cased "admin" comparison keep their exact forms. A purely mechanical rename can't change behaviour, so no new test is strictly needed. Any existing coverage of the admin redirect and the WLK exclusion should still pass. The same rename applies elsewhere, for example flag becomes withoutPrice and obj1 and obj2 become approvalLevel and trRequestCart. Each of those stays confined to its own method.